The sprite layer no longer fits the reworked movie clip timeline. Sprites still look up each frame's tags through start and end offsets into one flat list. Subclasses such as MovieClip cannot reach the definition they play, so frame counts and labels come back empty or zero. Code that builds on sprites also lacks basic behaviour: giving an unnamed placed object a Flash-style default name, dropping an empty placeholder sprite once the real object arrives, and clearing what a sprite has drawn. Sprites should run each frame's tags from the new timeline shape, forwards and backwards, and expose these pieces to subclasses.

Right now ExecuteFrameTags and ExecuteFrameTagsReverse read movieDef.Playlist[frame] for a startIndex and an endIndex. They then index into movieDef.PlaylistData, walking forwards from start to end, or backwards from end - 1 down to start. The definition now keeps its tags grouped by frame, so I will read movieDef.Tags[frame] directly. Forwards I run entries 0 up to Length; in reverse I run from Length - 1 down to 0. The per-item handling stays as it is: Execute unless stateOnly, and ExecuteStateReverse with the frame going backwards. The summary above ExecuteFrameTags still talks about startIndex and endIndex, which no longer describe the loop, so that wording needs a look. A frame with an empty array must run nothing, just as equal indexes did before.

MovieClip now passes its definition (or MovieClipDefinition.EMPTY) to the base constructor. It wants TotalFrames, FrameToLabel and LabelToFrame to come from the definition, but movieDef is private to the sprite. I will give subclasses a protected, read-only Character property instead of widening the field, so they can read the definition but cannot swap it behind the sprite's back. Timeline subclasses also need a few protected helpers. One names an unplaced or unnamed object "instance" plus this sprite's id. Another removes a child of a given name, but only when that child is a Sprite playing EMPTY with no children, so a real object that happens to share the name is never taken off. A third clears the drawing through graphics?.Clear(), so a sprite that never created graphics doesn't throw. I will also add a private CreateGraphics that makes the Graphics bound to this sprite.

In the placement path, the fallbacks sit inside null checks, so `matrix ?? ...` and `cxform ?? ...` never use their right-hand side. Rather than untangle that now, I will replace the freshly built identity Matrix and default ColorTransform with shared Matrix.Identity and ColorTransform.Default values. That reads clearer. I need to confirm both members exist in the geometry types, and add them if not. SetMatrix, SetColorTransform and SetFilters now live on DisplayObject, along with the flags field the display path tests against DisplayObjectFlags.HasGraphics.

The display path calls graphics.Draw. Graphics now exposes DoDisplay, so that call changes, and I should check that no other callers of Draw remain. The Core.Tags and Display.Shapes usings are no longer referenced here and can go. Other files that still read Playlist or the flat PlaylistData probably need the same move to per-frame tags.

Tests should check several things. A frame's tags run in array order forwards and in exact reverse order backwards, and stateOnly routes through the state path. An empty frame runs nothing. A MovieClip on EMPTY reports zero frames, and one on a real definition reports its FrameCount and labels. The removal helper takes off an empty placeholder but leaves a placeholder with children, or a non-sprite child of the same name, in place. Clearing a sprite with no graphics does nothing.